The Lemurian's beam primary is hard to read because its entry and per-tick code use throwaway local names: `lau`, `laf`, `aa`, `r`, `component`, `point`, `vector` and `type5`. A reader has to trace each one back to find out which prefab comes from which state, which point is the muzzle and which is the impact, and what the rolled damage type is for. Please rename these locals so they say what they hold. Behaviour must stay exactly the same. The goal is that the next person tuning the beam can follow it without decoding it first.

Right now OnEnter builds a `FireMegaLaser` into `lau` and a `LaserFatherCharged` into `laf`. Both exist only so their `laserPrefab` fields can be read. `laf`'s prefab becomes `laserEffect` at the muzzle, and `lau`'s becomes `laserEndEffect` at full range. The names give no hint that one is the Titan laser and the other the False Son laser. I'll call them `titanLaserState` and `falseSonLaserState`, so the two Instantiate calls read correctly without cross-referencing.

`aa` caches `Loader.aimAssist.Value` and selects between `Primary3.maxDistance` and 0 for the finder's `maxDistanceFilter`. `useAimAssist` states that directly. `r` is a second aim ray, separate from `this.aimRay`, and is used only to place the end effect. I'll call it `enterAimRay` so it is clearly the ray sampled on entry and not the field. `component` is the model's ChildLocator, so it becomes `childLocator`. `this.laserChildLocator` keeps its own distinct name.

The per-tick logic is where the bad names hurt most. `point` starts as the aim-ray origin and is replaced by the muzzle position when one exists, so it is the beam's start. `vector` is the locked target, otherwise the raycast hit, otherwise the point at `Primary3.maxDistance`, so it is the beam's end. These two are written crosswise. `laserEffect` goes at the start and its end child at the impact, while `laserEndEffect` goes at the impact and its end child back at the start. With names like `point` and `vector`, the crosswise assignment looks like a mistake even though it is intended. `beamStart` and `beamEnd` make that symmetry clear. `vector` also sets the position of both BlastAttacks, so each of those uses has to change as well. `type5` becomes `rolledDamageType`, because it comes from `Util.CheckRoll` on the fire-buff count.

Some fields and statics look like candidates but stay as they are. `damageCoefficient`, `fireFrequency`, `foundAnyTarget`, `laserEffectEnd` and `laserEndEffectEnd` may be read by other code in the project, so renaming them is out of scope. `laserEffectEnd` and `laserEndEffectEnd` are admittedly confusing. The comment that notes the static `damageCoefficient` write affects every beam also stays. This work touches only method-local identifiers, and C# locals can't leak, so nothing outside these methods can break.

The main risk with renames like this is shadowing or missing a reference. `beamStart` and `beamEnd` must not collide with any existing field. `enterAimRay` must stay distinct from `this.aimRay`, which the tick code reads. The `raycastHit` out-variable keeps its name. I also need to check that every former `vector` reference, including both blast positions, now refers to `beamEnd`, and that `GetAimRay()` calls that were never bound to `r` stay as they are.

No automated test can tell the two versions apart, because behaviour is unchanged. What needs checking is that the project compiles and, in game, that the beam still runs from the mouth to the target or hit point. The end effect should still face back toward the caster. Blasts should still land at the beam end at the same rate, and aim assist on and off should behave as before.